If the main window is minimized when the application closes, the saved window position and size come from the minimized window, so the next launch opens it off-screen or tiny. The window should reopen at its last normal place and size.

At shutdown, when PreserveWinPos is on, the code writes this.Location into the WinPosition setting. When PreserveWinSize is on, it writes this.Size into WinSize and records IsMax from whether WindowState is Maximized. Windows reports a minimized form's location at -32000, -32000 along with a tiny size, and that is exactly what gets persisted. ApplySettings then probably restores that bogus geometry.

The fix is to check for FormWindowState.Minimized and, in that case, use RestoreBounds.Location and RestoreBounds.Size, which hold the normal bounds. The other states keep using Location and Size as they do now. I am not using RestoreBounds for the maximized case because the code saves IsMax next to the size, and changing maximized behavior is outside this task. A minimized window leaves IsMax false, which seems fine. A test should close while minimized and check that the saved position and size are the restored bounds, and that normal and maximized closes save the same values as before.